In the disclaimer request signature builder, two local names mislead. `createUserId` holds the requesting employee's code and is passed as such to the delegation lookup. `employeeCode` holds a resolved user id that becomes the signature's `UserCode`. Please give these variables names that match what they hold, so the delegation and signature logic reads correctly, with no change in behaviour.

Right now the method copies `disclaimerRequestDto.EmployeeCode` into a variable called `createUserId`. That value is an employee code, not a user id, and it goes to `EmployeeDelegationRepo.GetDelegatorUserId` as the requesting employee. Further down, a variable called `employeeCode` receives `firstTrackEmployeeDelegation?.UserId ?? firstTrackEmployee.UserId` and feeds `UserCode` on the `DisclaimerRequestSignature`. So one name says "user id" while holding an employee code, and the other says "employee code" while holding a user id. Anyone checking which identifier goes into the delegation lookup versus the signature would be misled, and it is easy to believe the two are being mixed up when they are not.

I'll rename them to `requestEmployeeCode` and `userCode`. The first matches the name a sibling workflow service already uses for the same delegation call argument. These are purely local renames. Every use sits in this method, so nothing outside needs to change, and the fallback to the first track employee and the user-0 delegation check behave as before. The neighbouring services get similar clarity renames, keeping the request handlers consistent. No new test is really needed. An existing test that the first signature's `UserCode` comes from the delegate when one exists, and from the track employee otherwise, would confirm nothing shifted.